The doc comment on the NumericColumn property, and the note where a Numeric definition builds a fresh numeric column, say assigning a column turns BaseType into Integer even for a Double definition. That misleads anyone reading the model. The comments should state the real behaviour: BaseType becomes Numeric.

The summary on NumericColumn claims a non-null value sets BaseType to Integer, "also when the definition was Double". The comment inside the switch repeats this and warns that a Double definition ends up as Integer. But that branch is the BaseType.Numeric case, and it just assigns a new StructureNumericColumn. The BaseType values used here look like one Numeric kind rather than separate Integer and Double ones, so both comments probably date from an older type scheme. The sparse series code elsewhere gets the same kind of correction about a missing Int64 variant. Before rewording, I still need to confirm in the setter body that it really assigns BaseType.Numeric.

This is a documentation fix only, so I reword both comments to say the setter sets BaseType to Numeric and drop the Integer/Double wording. I don't touch any logic. A small test would pin the documented behaviour: assign a non-null StructureNumericColumn and check that BaseType reads Numeric afterwards.